Spine-based bullets are built without a sorting group on their skeleton child, while DragonBones bullets and all units get one. As a result, Spine bullets probably sort differently from everything else and can draw in the wrong order against units. The unit and bullet prefab builders each build the skeleton child with their own nearly identical code, and the two copies have already drifted apart. I want both builders to produce the same skeleton child: a sorting group whichever animation system is used, plus the same renderer and animation setup as today.

Both prefab builders in 预制体 build a child called "骨骼" under the root. If the AnimationData is a SkeletonDataAsset, they attach a SkeletonAnimation with its skeletonDataAsset set, plus a MeshRenderer. Otherwise they attach a UnityArmatureComponent with armatureData set. The unit builder adds a SortingGroup after the if/else, so every unit has one. The bullet builder, 子弹<T>, adds the SortingGroup inside the DragonBones branch only. The comment above it even says Spine gets a MeshRenderer and DragonBones gets a SortingGroup. So a Spine bullet is the one case without a sorting group. This is drift between two copies of the same block rather than a deliberate choice.

I could fix this by moving the single AddComponent<SortingGroup>() in 子弹<T> out of its else branch. That would leave two copies that can drift again. I would rather have one static helper that builds the skeleton child and returns the pair (SkeletonAnimation, UnityArmatureComponent), with the unused slot null. Both builders already assign to 主属性.Data_Ske and 主属性.Data_Arm, so a tuple deconstruction straight into those two fields keeps each call site to one line. Passing the root and the data is enough, because the helper only needs the parent transform and the asset.

Inside the helper I add the SortingGroup first, unconditionally, then branch. In the Spine branch I add the MeshRenderer before the SkeletonAnimation, not after. SkeletonAnimation probably requires a MeshRenderer and may pull one in itself, in which case a second AddComponent<MeshRenderer>() afterwards would fail or warn. Adding it first avoids that question either way. The order of components on the object should not otherwise matter here, though I still need to check whether anything looks up components by index. Each branch returns early with the other slot null, so the field that used to stay unassigned in each builder still ends up null.

Nothing outside this file should need to change, since the public signatures of both builders stay the same. I do still want to check whether any bullet script or pooling code sets a sorting order on the Spine renderer directly. With a SortingGroup now on the parent, the group's order takes over for its children, and that code may need adjusting. I also update the bullet's comment, since it would otherwise describe the old asymmetry.

A test should build a unit and a bullet from both a Spine asset and a DragonBones asset. Each of the four results should have a "骨骼" child carrying a SortingGroup. On the Spine results there should be exactly one MeshRenderer, Data_Ske should be set and Data_Arm null. On the DragonBones results Data_Arm should hold the given armatureData and Data_Ske should be null.